The period filter control has several problems. Setting IsVisibleButtonShow has no effect on the Show button. IsCheckBoxVisible and IsPeriodVisible are declared with a default of true but actually start out false, so the designer and runtime state disagree. A corrupted stored period date makes loading the settings fail. All instances share one saved configuration, so using the filter on different forms makes their settings overwrite each other. Each instance should keep its own settings.

Today IsVisibleButtonShow is an auto-property that only stores a flag, so nothing ever hides buttonShow. I'll give it a backing field and have the setter push the value into buttonShow.Visible, and also clear IsAccessible when hiding. buttonShow is probably created in InitializeComponent inside the constructor, so designer-set values arrive after it exists, but that is worth checking. The backing fields _isCheckBoxVisible and _isPeriosVisible default to false while their properties carry [DefaultValue(true)]. The designer then skips serializing true, and the control comes up in the wrong state. Initializing both fields to true fixes that without touching their setters.

When loading, Convert.ToDateTime(temp) for SETK_PERIOD_PER throws on a bad stored string. I'll wrap it and fall back to DateTime.Now, which is what the branch for a missing key already does. For saving, the config is keyed only by GetType().Name, so every instance collides. I'll prefix the key with ParentForm.ActiveControl.ToString(). If ParentForm or ActiveControl is null, the surrounding catch swallows the error and nothing is saved. I still need to check whether GetConfigValue reads with a matching key, or the saved values won't come back.

Tests should cover that hiding via IsVisibleButtonShow hides the button, that the two visibility properties default to true, that a malformed period string loads as the current date, and that two instances save to separate keys.